The demo opens the folder panel through selectFileButtonAction but never answers it, so it prints that it is "waiting for an answer" and get_open_folder_path_value always reports nil. The folder-choosing path of the native code is never exercised end to end. The demo should answer the panel with a real folder, the app group container it already looked up, and print the folder path that the native side then returns.

Right now the program passes the result of app_group_container for "group.noob.player" straight into a Console.WriteLine and discards it. After selectFileButtonAction there is one entry in NSOpenPanel.open_panels, but nobody responds to it. So get_open_folder_path_value comes back null and the output falls back to "nil (no folder chosen yet)". The part that matters, what the native code does once a folder is chosen, is never reached. I want to keep the container path as a string so I can reuse it as the answer. It is a folder that already exists and that the app knows about, which beats a made-up path.

To answer the panel, the stub NSOpenPanel probably needs a way to complete a pending panel with a chosen path and fire whatever completion the native side registered. That work belongs in the panel stub, so I still need to check it. In the demo I take the last entry in open_panels, since that is the one selectFileButtonAction just opened. If no panel were opened, Last() throws, and that is an acceptable loud failure for a demo. With the panel answered I drop the nil fallback and print the value directly. The check that matters is that the printed folder path equals the container string printed earlier.